Responses that carry a last-modified value do not reliably reach the client with their Date and Last-Modified headers, so caching and revalidation do not work. File downloads also arrive without a suggested filename, so browsers save them under a generic name or show them inline. The server should send both headers and the download's filename, including names with spaces or non-ASCII characters.

In the response writer, the Date and Last-Modified headers are added only after the body branch has run. That branch writes Data to the output stream, either whole or through the ranged path. Once body bytes have gone out, the headers are probably already sent, so adding them late is ignored or can throw. I move the LastModifier block up next to the Accept-Ranges header so it runs before any body is written. It still applies whether or not there is Data, since it sits outside the Data check. I am not changing the later 302 redirect override here.

For downloads, the branch taken when DownloadFile is set never tells the client the filename. I add a Content-Disposition attachment header at the top of that branch, before the HEAD/GET and range handling, so HEAD, full and ranged responses all carry it. I use the filename* form with UTF-8 and Uri.EscapeDataString, because a plain quoted filename breaks on quotes, semicolons and non-ASCII names. Tests should check that Last-Modified and Date are present on both data and empty responses, and that Content-Disposition is correctly percent-encoded for a name with spaces and accented characters on GET, HEAD and ranged requests.